Updating a character's trait, name, or bio-text progress in the character bio menu can hit the wrong character. Matching by character ID is loose, so one ID that sits inside another (say "A" and "AB") gets confused. Progress should update only the character whose ID is exactly the one given, so players see correct unlock state for each character.

Right now each of the three update paths in CharacterBioManager walks the children of characterContainer and compares with charBio.charID.Contains(charID). That is a substring test. For traits and names, the loop breaks on the first hit, so whichever button comes first with an ID containing charID gets the update, which may not be the intended character. For bio text there is no break, so every character whose ID contains charID is updated. Both are wrong as soon as one ID is a substring of another.

The fix is to compare for exact equality in all three loops. I am keeping the break in the trait and name paths, and leaving the bio-text loop without one. With exact matching that loop can only update duplicate IDs, which probably shouldn't exist. I am not trimming or ignoring case. Callers should pass the real ID, and still need a look to confirm they don't rely on partial IDs. A test should set up IDs like "A" and "AB", update "A", and check that only "A" changes, in every path.